On the driver statistics page, the trip history list does not refresh on screen after routes load. Also, the "no statistics to display" message can stay visible after the page switches to overall statistics or resets to the current-trip view. Both should display correctly.

After the routes are converted to local time and sorted newest first, the code assigns the new collection straight to the backing field _routesHistory. That bypasses the RoutesHistory property setter, which probably raises the property-changed notification. So the bound list keeps showing the old collection. I will assign through the RoutesHistory property instead. I should check that the setter really does notify and has no side effects that would be wrong at that point.

The second bug is about visibility flags. In the branch that loads overall statistics (GetDataForDriverStats with null), CouldNotLoadStatsVisibility is cleared, and in the reset block that sets the current-trip context, CouldNotLoadStatsVisibility and NotRegisteredVisibility are cleared. NoStatsToDisplayVisibility is not. A "no stats" state from an earlier selection therefore survives onto valid data. I will clear it in both places, so the error overlays stay mutually exclusive with shown data. A test should load routes and assert that a RoutesHistory change notification fires. It should also check that going from an empty-stats state to overall or current-trip stats hides the no-stats message.